Licenses and add-on sub-categories currently have no link to each other. An admin editing a license cannot see which add-ons belong to it, and cannot attach or detach an add-on. The CMS needs two things for a given license. First, a list of every valid add-on sub-category, each marked as selected or not for that license. Second, a way to switch a single add-on on or off for that license. Both should return the usual JSON response envelope with clear success or error messages, so the admin screen can render checkboxes and save each change as it is toggled.

The license service today covers the license record itself: add, get by id, delete, update, list, and a mapped-license list per cluster. Nothing relates a license to add-on sub-categories, even though the `LicenseNew` table probably already serves as that link, with a `LicenseId` and an `AddOnSubCategoryID`. The admin screen needs a checkbox list and a per-checkbox save, and the service has neither.

For the read side, I'll load the `LicenseNew` rows for the license once. Then I'll walk every `AddOnSubCategories` row where `IsValid` is true and project each into `TextValueWithSelectedBindingValue`. Title becomes Text, the sub-category id becomes Value, and `IsSelected` is set when any loaded row has that sub-category id. Loading the mapping rows up front avoids a query per sub-category. If there are no valid sub-categories, I return `IsSuccess` false with `Messages.DataNotFound` for "Addon Sub Category" rather than an empty list. That matches how the other listing methods report missing data.

For the write side, I'm following the toggle shape used elsewhere in the project, where a mapping call takes two ids and an `IsSelected` flag rather than separate add and remove endpoints. That lets the UI send one call per checkbox change.
- When the flag is false, I remove every matching `LicenseNew` row for the pair. Using `RemoveRange` covers the case where more than one row somehow exists.
- When the flag is true, I add a new row.

In both branches I treat the `SaveChangesAsync` count as the success signal. Zero affected rows produces the not-deleted or not-added message, so unmapping something that was never mapped reports failure instead of a false success. Exceptions are rethrown as the rest of the class does. The interface `IMRRLicense` needs both signatures added, and the controller needs routes for them.

Tests should pin down several behaviours:
- Mapping a sub-category to a license and then fetching the list shows it as selected, while other sub-categories stay unselected.
- Unmapping returns success and clears the selected flag.
- Sub-categories that are not valid do not appear in the list.
- Removing a mapping that does not exist comes back with `IsSuccess` false and the not-deleted message.